Custom data attached to a document with `CDSetData(CD_TYPE.CD_CUSTOM, ...)` is not kept when the document is saved and opened again. After a reload the title and rejection symbol come back, but the custom note is gone. Custom data should survive a save and load like the other document properties.

The existing round-trip test loads two pages, sets `Title` and `RejectionSymbol`, checks `Modified`, expects `Save()` without a file name to throw `ArgumentException`, then saves to a file, reopens it as `copy`, and checks the page count, title, rejection symbol and `FileName`. Custom data set through `CDSetData` is not part of that check, and from the report it is probably not written to or read from the saved file at all. The fix belongs in the document's save and load code, which I still need to look at. The custom data entries should go into the file alongside the title and rejection symbol, and be restored when the file is opened.

For the test, I extend the same round trip instead of writing a separate one. I set a `CD_CUSTOM` entry, "note" = "kept", before saving, and assert that `copy.CDGetData(CD_TYPE.CD_CUSTOM, "note")` returns "kept". That pins down that the value survives a reload under the same type and key. It also keeps `Modified` checked after the extra setter. Other `CD_TYPE` values, and keys that are absent, probably deserve a look too.